The player HUD has no test coverage. Nothing checks that health, sneak state, clip and reserve ammo, the meters and the crosshair display correctly, or that pausing hides them. A regression in the HUD could go unnoticed. I want a scene test that plays through these states and asserts what the player sees at each step.

The player tests build a level with Level(), step frames with Frames(n, key), and read fields on PC1. The HUD fields this test reads are healthText, sneakText, clipText, ammoText, healthMeter, ammoMeter and healthWindow. It also reads GUI.drawn to see whether the "<HUD0>" crosshair marker was drawn. I am only adding a test, so no production code changes. The HUD code should already fill these fields each frame, though I still need to confirm the exact strings. At startup the test expects "100", "RUNNING", and a single space in clipText when no weapon is held.

The test follows a short sequence. After GetHit(25, 1), health should read "75" and the health meter's x scale should be 0.75. Tab toggles the text to "SNEAKING". Then I give the player a pistol, select it with Alpha2, and wait 25 frames, probably so the weapon finishes drawing before it can fire. One shot should show clip "11", reserve "12", and an ammo meter of 11/12. A float meter needs a precision tolerance in that assertion. Finally, Escape should stop the crosshair from drawing and deactivate healthWindow. That pins down how the pause state hides the HUD.